When a barcode is selected, the property panel shows its alignment and character size correctly. But the panel's remembered alignment and font size still hold the previous item's values. Later edits can then apply stale settings. The panel's stored state should match the selected barcode.

When a barcode element is loaded into the panel, the code sets the alignment buttons' FillColor according to drawbar.Align. It also selects comboxFontSize by drawbar.CharSize.ToString(). The controls look right, but the fields `align` and `fontSize` that the panel keeps are never updated here. They keep whatever the previously edited element, or the defaults, left in them. Any handler that later reads those fields probably rebuilds or re-renders the barcode with the wrong alignment or size. Likely candidates are a text change through textBox_KeyDown or a barcode type change.

The fix is to set `align` from (int)drawbar.Align and `fontSize` from (float)drawbar.CharSize in the same load block, next to the UI updates. I set `fontSize` before the event handlers are attached, so loading stays side-effect free. I would still check whether other fields need the same sync. A test should select barcodes with differing Align and CharSize, trigger an edit, and confirm the original alignment and size are kept.